Several names in the IX_Cam_Recorder forms are misleading, and that makes the code harder to follow. The upload handler on the file list carries a leftover "_1" suffix. A local variable that holds DateTime.Now.Ticks is called secondsSinceEpoch, though ticks are not seconds since the epoch. Each should get a name that describes what it really is, with no change in behaviour.

In the upload routine, a local named secondsSinceEpoch takes DateTime.Now.Ticks and is appended to the handler URL as the "t" query parameter. Ticks count 100-nanosecond intervals from year 1 and are not seconds since 1970. The name therefore suggests a meaning the value doesn't have. I'll rename it to something neutral like stamp and leave the value and the URL format alone. Converting it to real epoch seconds is the other option, but the server may depend on the current value, so that would be a behaviour change and is out of scope. The menu handler uploadMenuItem_Click_1 has a suffix that is unclear and adds nothing, so it becomes uploadMenuItem_Click.

The method name is also used in the InitializeComponent wiring, where Click is bound with new System.EventHandler. That binding has to change at the same moment, or the build breaks. I should probably search for any other references to the old name as well. I'm applying the same cleanup to the other forms: startMenuItem_Click becomes mainMenuItem_Click, menuItem2_Click becomes stretchMenuItem_Click, and a byte array named read becomes buffer. None of this should change behaviour, so the checks are that the project compiles, the Upload menu still opens the progress screen for selectedFile, and the request URL keeps its tick value.